The HUD's appear animation no longer compiles. It still names the island-properties-ready handler delegate as a top-level type, but that delegate type is now nested inside the Events class. HUDManager needs to build again, keep its subscribe and unsubscribe behaviour, and still play "AppearLegacy" only once.

HUDManager subscribes onIslandPropertiesReady to Events.instance.IslandPropertiesReadyEvent when it hides the canvas, then unsubscribes and plays the animation. It also unsubscribes in OnDestroy. Every one of these spots builds the delegate with an unqualified IslandPropertiesReadyHandler. The handler delegates now appear to live inside Events, as GameBottomUI's Events.ShieldTimeChangedHandler and Events.ActiveMissionReceivedHandler suggest, so the bare name no longer resolves.

The smallest fix is to qualify the name as Events.IslandPropertiesReadyHandler at all three spots. I could switch to method-group syntax, which is what the new KoaluManager uses, but qualifying keeps the edit minimal and matches how GameBottomUI was updated. Delegate equality for removal still works either way, because it compares target and method. Any other file still using the bare handler names needs the same treatment, and I'll check the rest of the project for them. A test should check that firing the event once plays the animation once, and that a second fire does nothing because the handler removed itself.